Unsubscribing a property-changing or can-changing handler from a tag currently also removes handlers from other subscribers that happen to use the same method on a different object instance. Only the handler for the caller's own instance should be removed, so that other listeners keep receiving notifications.

Both removal paths walk the invocation list, of PropertyChanging in one case and of canChanging in the other. Each drops every delegate whose Method equals the method of the handler being removed. The comment in the first path says so outright: a handler with the same method bound to a different target is removed as well. When several instances of one class subscribe with the same instance method, one of them unsubscribing silently cuts off the rest. The fix is to also require that the delegate's Target matches, by reference, the Target of the handler being removed. I'll apply the same condition in both loops and update the comment to say that a handler bound to a different target is kept.

I use ReferenceEquals rather than Equals so that a target type that overrides equality can't make separate subscribers look identical. Static methods have a null Target, and ReferenceEquals(null, null) is true, so they still match each other. Iterating over GetInvocationList's copy still lets me remove entries mid-loop. A test should subscribe two instances of the same class, unsubscribe one, and check that the other is still invoked, for both Changing and CanChanging.